The terrain UI tests repeat the same setup in several files. Some build a terrain by hand with their own TerrainComputable call because the shared MakeTerrain helper only ever uses the two standard GeoTIFFs. Others copy the same block that fills in the CreateTiff dialog for a single-GeoTIFF export at 10 m. Tests also keep rewriting the routine of opening the window on a fresh folder, adding a terrain and zooming to it. I want the helpers to cover these cases, so that tests stay short and a change to the dialog or to terrain creation is made in one place.

Today MakeTerrain always passes WriteTwoTiffs(dir) to TerrainComputable, with fixed metadata: NoData -9999, thousandths rounding, Elevation in Meters, EPSG 26915. The seam-and-VRT test that needs a terrain of a single source with a NoData hole cannot use it. It builds its own TiffMetadata and TerrainComputable, and its metadata lacks the DataType and DataUnits settings. Both the seam tests and TerrainJobsTests also inline the same WhenShown handler. That handler finds the CreateTiff form, puts the path in the first TextBox and "10" in the second, clicks OK, and is triggered by the "Export Layer" > "Resample entire terrain to single GeoTiff ..." context item.

The smallest change is an optional tifs parameter on MakeTerrain, taken highest priority first and falling back to WriteTwoTiffs(dir) through If(tifs, ...). Existing callers that pass only dir and name keep the two-tiff behaviour. Writing a second builder for the single-source case would only duplicate the metadata and the Assert.True(comp.Succeeded) check. One subtlety is that If(tifs, WriteTwoTiffs(dir)) is evaluated lazily, so the default tiffs are not written into the folder when a caller supplies its own list. That matters if a test counts or lists files in dir.

For the export I add ExportSingleGeoTiff(terrain, tif). It registers the WhenShown handler and then clicks the menu item. The order matters, because the dialog is probably shown modally and the handler has to be in place before the click. The helper relies on the text boxes keeping their current order; if CreateTiff is rearranged, this one helper is where to fix it. I also add RunOnTerrain(job). It makes terrain "T" in a NewFolder, opens the window there, adds the hdf, clicks Layer.sZoomToLayer on the single terrain, and runs the job with the form and terrain on the window thread. It returns the hdf path so callers can check the file afterwards. The zoom step is included because jobs that touch the map probably need a valid view extent.

The callers in the seam tests and TerrainJobsTests should switch to the new helpers. In the seam tests this means a small ExportWhole wrapper over the export. No behaviour should change. A test should confirm that the exported geotransform still begins at 500000 with 10 m cells, and that the seam cells on both sides remain. The NoData-hole test should now build its terrain through MakeTerrain with its own source and still find the hole unfilled.